In the Excel export wizard page, clicking Finish straight from the filename page closes the wizard without storing the chosen file and sheet name on the writer. Only Next does that. The export then runs with stale or empty settings. Finish should behave like Next: when the filename checks pass, the file and sheet name the user picked must end up on the writer. The Access export page has the same gap and should be fixed the same way. While here, the save-file dialog on the page should also be disposed after use.

Today ExcelDataProviderExportPage1_FinishPressed only sets e.Cancel to !this.CanNext, so Finish is refused under the same filename checks as Next. When it is allowed, though, nothing is copied to the writer. The storing of filename and sheet name probably lives in ExcelDataProviderExportPage1_NextPressed. When the page is the only one, or the user finishes without pressing Next, the writer's Filename and TableName never get set. The Access page's FinishPressed has the same shape.

The simplest fix is to keep the CanNext gate and then, only when e.Cancel is false, call the existing NextPressed handler with the same sender and args. I prefer that to copying the assignments into FinishPressed, because one code path then decides what gets stored and the two cannot drift apart. I need to check that NextPressed does nothing that assumes a following page exists or that flips e.Cancel in an unexpected way. Since it takes the same CancelEventArgs, any cancel it sets flows back to the Finish call. The Access page gets the identical change. Separately, btnSaveNewFile_Click creates a SaveFileDialog and never disposes it. Wrapping it in a using block fixes that without changing the settings: the filter, OverwritePrompt false (the writer adds a sheet to an existing workbook rather than replacing it) and the rest stay as they are.

A test should host each of the Access and Excel export pages alone in a WizardDialog, type a filename into txtFilename and click Finish. It should then assert that the writer's Filename equals that path and that TableName equals the default, which is probably "GeoCoder".